The circular-pattern dialog has no managed view model that the host can create from its native manager pointer. Its commands, such as OK, Preview and set-distribution, cannot reach the native side. The dialog should be registered and usable like the rectangular-pattern one, with its commands forwarded to the native manager.

Right now ManagedViewModelBase declares m_PropertyDestroyers as a readonly list but never initialises it there. It also has no constructor that takes an ISolidsCircularPatternManager pointer. So derived view models like SolidCommandViewModel and SolidsCircularPatternManagerViewModel have no base to chain to. I'll initialise the list inline, so every constructor path gets one. I'll add an unsafe constructor that wraps the pointer in a NativeModel holder and creates a NativeModelObserver2 with a null pointer. I'll also add a protected ref-returning NativeModel accessor over RawNativeModel. Returning by ref lets the command lambdas call OnOKCommand and similar methods straight on the native struct, with no copy.

The observer holder gets a null pointer. I still need to check how it behaves on dispose and when notified. Both holder types need matching pointer constructors. The circular view model needs its commands and editable properties wired, and the host needs a factory entry. A test should drive Instances=6 and SetDistributionCommand=2, then the centre point and OK. It should assert that the values stick and that OnSetCenterPointCommand and OnOKCommand reach the host.